Saving a seller's payment profiles fails, or stores empty values, when eBay leaves immediate pay unspecified or sends a profile with no payment info at all. Saving site properties has the same problem when the minimum reserve price is missing. eBay's responses often leave these values out, so a full sync must not depend on them. Such records should save cleanly, with immediate pay stored as false and the minimum reserve price as zero. The database tests should cover these sparse inputs instead of filling the values in by hand.</rameters>

Today the payment-profile save writes ImmediatePay as a nullable bool. It passes null when immediatePaySpecified is false, and null again in the branch where paymentInfo is absent. The site-properties save passes MinimumReservePrice straight through, and it is nullable. The ImmediatePay and MinimumReservePrice columns probably do not accept nulls, or the code that reads them expects a plain value, so these rows break. The tests hide this: they set immediatePaySpecified = true and MinimumReservePrice = 1.5m, so the null path never runs. I could make the columns nullable, but then every reader would need to handle null. Defaulting at write time keeps the schema and readers as they are. So ImmediatePay becomes immediatePaySpecified && immediatePay, false when there is no paymentInfo, and MinimumReservePrice becomes the value ?? 0. One case to check: specified-but-false still stores false, which matches the default.

For the tests, I remove the explicit values so the defaults get exercised. pay1 keeps paymentInfo with accepted methods but no immediatePaySpecified, which covers the unspecified case. pay2 drops paymentInfo entirely, which hits the else branch. The site-properties test saves without a reserve price and must still read back the category version "117". The listing-template test also drops PrivateListing = false in the same way. Whether the template save defaults that value properly still needs a look.